The trigger handler that blows up police cars still reaches through the collider's obsolete `collider` shortcut property, and nearby code does the same with redundant `.gameObject` and `.animation` hops. This produces API-update warnings or errors on newer Unity versions. The project should build cleanly with the same gameplay behaviour.

In `OnTriggerEnter`, `other` is already a `Collider`, yet the code goes through `other.collider` to read the tag, position and rotation and to reach the `DestroyGameObject` component. That property is one of the legacy component shortcuts that Unity has deprecated. Inside the `Police_Die` loop, `e` is already a `GameObject`, so `e.gameObject` is just a no-op hop. I will drop the shortcut and use `other.tag`, `other.transform` and `other.gameObject` directly. I also remove the extra `.gameObject`. Nothing about who explodes, which animators get `Police_Die` set, or the 0.01f self-destroy changes.

The same cleanup is needed elsewhere. In `DestroyGameObject.ComeFlyWithMe`, the `Animation` component is fetched and then `.animation` is called on it. `GameObject.Find(...).gameObject` turns up in a couple of places, and `_gunHanddle.GetComponent<GunHanddle>()` needs a look at the field's type to confirm that calling `Zoom` on it directly is valid. Existing behaviour stays as it is: the `DestroyGameObject` and `Animator` lookups still throw if the components are missing. A play test should confirm that a police car entering the trigger still spawns `Explosion1`, flips, and plays the die animations.